The player session code no longer builds against the reworked history and networking models. The initial-data check in history-ack handling compares an ack's history entry, which arrives as a raw byte, against an enum member that no longer exists. The file also pulls in namespaces it does not use. The session needs to compile cleanly and keep recognizing the initial empty entry at the last reset position, so that history sync between machines stays correct.

When the session walks its history acks, it marks data as initial if the ack sits at the player history's LastResetPosition and carries an empty entry. Today that test compares historyAck.HistoryEntry with HistoryType.Empty. The reworked HistoryType enum names the empty entry None (value 0x00), and elsewhere HistoryEntry is read off the wire as a plain byte via ReadByte. So the old comparison fails twice over. The member is gone, and a byte does not compare directly with an enum. I will compare against (byte)HistoryType.None. That keeps the meaning, an all-zero history byte, without changing HistoryAck's field type. Retyping the field would ripple into the message reader and into the HistoryData array comparisons just below, which already compare HistoryData bytes with HistoryEntry. Comparing with a literal 0 would also compile, but it hides the intent.

While I'm here, I'll drop the using directives for Attract, Blocks, Game, Loops, Sks, Utils and Pools. I expect nothing in this file needs them, though the build will confirm that, since some of those namespaces have probably moved or gone. A test should pin down two cases. An ack at LastResetPosition with entry 0 sets initialData. A nonzero entry at that same position does not.